The shell command event arguments hand their writes to a writer whose type and methods carry opaque names, such as c_bl and c_4e057005. Anyone reading or maintaining the SSH server's shell command path cannot tell what the writer is or which call writes a line and which writes formatted text. The writer and its calls should use descriptive, readable names. Behaviour must not change, including the written flag that is set before each write.

Today ShellCommandEventArgs keeps an m_Writer of type c_bl. Its five public methods forward to it: Write(object), Write(format, args), WriteLine(), WriteLine(object) and WriteLine(format, args). The writer calls are c_4e057005, c_e5c62807, c_8db45fcd, c_8a2bc5db and c_a30b4fc. The same meaningless names turn up in SshConsole and SshConsoleCommand, which are being renamed in step (c_gz to SshConsoleCommand, c_bm to IFileServer, c_gi to ShellProcess). So the fix is a pure rename across the shell types. I'm not adding wrappers or an adapter over the old names, because that would leave the unreadable names in place underneath. In this file the writer type becomes IShellConsole, in both the field and the internal constructor parameter. Each call maps to the matching Write or WriteLine overload with the same arguments.

Overload resolution is the edge case I need to watch. Once both methods are called Write, a call like Write(format, args) must still reach the params overload and not bind to the object one. So the interface probably needs to declare exactly these five signatures. Every place that constructs ShellCommandEventArgs and every implementer of c_bl still needs a look, so that they pass or implement IShellConsole. m_HasWritten still has to be set before the writer is called, so it stays true even if the writer throws. A test should check that each event-args method reaches the matching writer overload with its arguments unchanged, and that the flag is set even when the writer throws.